The warning and critical alarm levels for a feature come out wrong when the normal and abnormal data ranges straddle zero. The gap between the normal and abnormal minimum (for lower alarms) or maximum (for upper alarms) is shrunk or lost, so thresholds sit too close to normal data. Thresholds should scale with the true distance between the two values.

In FeaturesAnalysisService, the threshold calculation takes the gap between normal and abnormal data. It does this by subtracting the absolute values of AbnormalDataMin and NormalDataMin, for the Lower classification, or of the two Max values otherwise, and then taking the absolute value of the result. That only measures the real distance when both values have the same sign. With a normal min of 2 and an abnormal min of -3, it gives 1 instead of 5. With a normal max of -1 and an abnormal max of 1, it gives 0, so warningLevel and criticalLevel both collapse onto NormalDataMax. The levels are then built as NormalDataMin minus, or NormalDataMax plus, the gap times warningRatio or criticalRatio, so a wrong gap moves both thresholds.

The fix is to take the absolute value of the plain difference in both branches. Same-sign inputs give the same result as before, so only mixed-sign cases change. Keeping the outer Math.Abs preserves the direction the existing code sets, where Lower subtracts and upper adds. Tests should cover mixed-sign min and max pairs, both-negative pairs, and equal values, where the gap is zero.